When reading parameters into the input controls, a failed read from the mediator (for example while it is busy) goes unnoticed. The bits and function type are still computed and written from whatever value is left in the buffer, so the controls can show wrong settings. On a failed read, each control should keep its current values, and the user should see a single "参数读取失败！" message.

In the loop over groupBox1.Controls, each InputControl2 has two reads. One reads the register at EnableAddr and sets Checked from EnableBit. The other reads FuncAddr and sets FuncType. The return value of Mediator.Read is ignored both times. When a read fails, val still holds the previous control's value, or whatever it started as, and that stale value gets written into the control. I'll check each Read result for non-zero. On failure I'll set a local flag and continue to the next control, so that control is skipped. If the second read fails, Checked has already been updated from a good first read and only FuncType is left alone. That seems acceptable because each field is still either freshly read or untouched.

I'll show the message box once, after the callback-wiring loop, rather than inside the loop. Otherwise a busy mediator would pop a box for every control. The test should put the mediator in Busy, call ReadParameter, and assert three things: inputControl21 keeps its earlier FuncType and Checked values, and "参数读取失败！" shows up among the captured message boxes.